The customer-details API controller no longer builds against the shared base controller, which probably now requires a form-processing entry point. It should compile again and state plainly that form posts are not handled there. Stale unused imports should be cleaned up too.

This controller serves JSON-style lookups such as the one returning customerDetails, and it has no page-form workflow. I expect the common base controller now declares an abstract ProcessRequest taking an IFormCollection and a ControllerConstants.DisplayPage. If so, this class fails to compile until it overrides that method. I could make the base method virtual with a default body instead. That would change behaviour for every MVC controller that relies on it, though, and it would hide mistakes. So I override it here and throw NotSupportedException, which makes any accidental call fail loudly.

I write the IFormCollection and DisplayPage types fully qualified so the file needs no new imports. I also drop the EntDataLayer and GenDataLayer Vo.Query usings, which nothing in this file appears to use. The sibling API controllers need the same override, and their unused imports can go as well. For checks, the solution should build, and calling ProcessRequest on this controller should throw NotSupportedException. The existing lookup endpoint should return the same result as before.